The BIOS configuration provider's get, put and exec request handlers, and its "NAME" get response, refer to the shared request-directive and disposition enums by lower-case member names. Those spellings no longer match the names the shared library uses. The TPM provider, for example, already decodes with the PascalCase directive types, so this file breaks the build of the whole solution. This file should use the same member names as the rest of the providers. It must still build, and it must keep returning the same codes and response documents as it does today.

In this file, each management task builds a `DocumentParser` and calls `DecodeRequestDirectives` with a lower-case directive type: `SiamRequestDirectiveType.get`, `put` or `exec`. Each one compares the result against `DocumentDispositionCode.success`. On failure it logs a verbose message and clears `xmlResponse`. On success it evaluates each directive and returns `(int)response.toXml(DocumentDispositionCode.success, out xmlResponse)`. The "NAME" case in the get evaluation uses `ItemDispositionCode.success`, both for the numeric `Code` and as the key into `SiamDirective.ItemDispositionCodeDictionary` for `Info`.

The shared enums have moved to one PascalCase vocabulary. The TPM provider already decodes with `SiamRequestDirectiveType.Get`, `Put` and `Exec`, and is dropping its `HP_Success` spelling in favour of `DocumentDispositionCode.Success`. The other BIOS file already compares against `Success` and is moving from `fsget`, `fsput` and `fsexec` to the same `Get`, `Put` and `Exec`. The lower-case members this file uses are probably gone from the shared declarations, so this file has to follow. The fix is a straight rename at each use site: `Get`, `Put`, `Exec` for the directive type, and `Success` for both `DocumentDispositionCode` and `ItemDispositionCode`. I considered putting lower-case aliases back into the enums so this file could stay as it is. That would leave two spellings for one value, and it cuts against what the other providers are doing. Renaming here keeps a single naming scheme.

The part that needs care is the numeric value. Every handler returns the `toXml` result cast to `int`, and the NAME response stores `(int)code`. Callers see those integers, so I still need to check that the renamed `Success` members have the same underlying values as the old lower-case ones. If only the names changed, nothing on the wire moves. I also need to check that `ItemDispositionCodeDictionary` is keyed with the renamed `ItemDispositionCode.Success`. Otherwise the NAME lookup throws a `KeyNotFoundException` instead of returning the success text. Mapping `fsget` and the rest to plain `Get`, `Put` and `Exec` in the other BIOS file also assumes the parser treats them the same. That is worth a look in the parser, because it decides how rollback and commit flags are read from the document.

Beyond this file, any remaining references to the old lower-case or `HP_` members elsewhere in the solution need to be found and renamed the same way. A full build is the quickest way to flush them out. Log messages and the failure branches, which clear `xmlResponse`, stay as they are.

Tests should pin down behaviour rather than names. A well-formed get, put and exec request should each produce a response whose returned integer equals the success code's value. A malformed document should make each handler log, leave `xmlResponse` empty, and return the failure. A get for "NAME" should return `Code` equal to the success value and `Info` equal to the dictionary's success text. That confirms the renamed key is present.